When the downloaded version list cannot be parsed, the network version list still reports itself as initialized and may keep partially loaded entries. Callers checking InitOK then trust a bad list. A parse failure should leave it uninitialized and empty.

Today the Init coroutine waits for _www and, if it finished without error, passes _www.text to LoadVerList. It ignores the result and logs "NetVerList Init: down". InitOK only checks that _www exists, has no error and is done, so a malformed file still counts as a good init. Whatever LoadVerList filled in before failing probably stays in the lists too. LoadVerList already logs its own parse errors, and the new check relies on it returning a bool that says whether parsing worked.

I could add a separate "parsed" flag and test it in InitOK. But InitOK already depends on _www being non-null. So on a false return I call DoClearAfterLoading, which by its name probably clears the lists but still needs a look. Then I dispose _www, set it to null and yield break. InitOK stays as it is and reads false, the half-filled state is gone, and the success log no longer fires. Only the comment on InitOK and the one above the LoadVerList call need updating. A test should feed content that does not parse and check that InitOK is false and the lists are empty. It should also check that valid content still gives InitOK true.